The Sage200 Manufacturing workbook needs an operation resource import. Users want to fill rows on the BOM sheet that give an operation reference, a resource type and a labour resource reference, and have each row attach that labour resource to the named operation in the register. The posted row should show the resource's description. A row that names an operation which does not exist must be marked as an error on that row, while the other rows still post.

The manufacturing tests already drive imports through JobRun. They build a sheet from the template, write rows starting at row 5, run the import, and read the status from the first column. For operation resources the template block is SAGE200MANOPREGRES. Its columns are MrPosted, MrCRC, MrID, MrOperation, MrType, MrResource and MrDescription. The importer that handles this block has to look up the parent Operation by reference. It then creates an OperationResource that points to that operation and to the LabourResource, and writes the description back into the row. When the parent cannot be found, it has to write an error into the status cell and not throw, so the next row still posts.

The test seeds its data only if OPR1 does not exist yet: an Operation named OPR1 and a LabourResource named LABR1 with the description Welder. Seeding this way keeps the test rerunnable against a shared store. It does mean that one leftover operation resource from an earlier run could make the single-row check fail, and that is worth watching.

The test should pin down four things. Row 5 shows POSTED. Row 6 shows exactly "ERROR:Invalid Resource Parent Ref 'NOOP'". Column 7 of row 5 holds Welder. Exactly one OperationResource has the reference LABR1, and its Operation field points back to OPR1. That last check proves the error row created nothing.

The MrType value of "0" probably selects labour. Other resource types probably need their own lookup, and that still needs a look in the importer.